The ActiveX wrapper controls in the ToolBoxes namespace are hard to read. Temporaries have vague names, some code is wordier than it needs to be, and one WndProc comment gives the wrong name for message 0x002c. I want the code clearer and the comments accurate, with no change in behavior.

In this class, CreateInstanceCore creates a CActivationContext in a using block. It stores the result of base.CreateInstanceCore in a local named ret and then returns that local. The local adds nothing. Returning the call directly from inside the using still disposes the context before the caller gets the instance, so behavior stays the same. I am keeping the using form here rather than moving to the explicit try/finally with a flag that the sibling wrappers use. It is shorter, and it disposes on both the normal and the exception path. The WndProc comment labels 0x002c as WM_SETFONT, but 0x002c is WM_MEASUREITEM. That wrong label could lead someone to think font changes skip the base handler.

I am only correcting the comment. The case values and the DefWndProc routing stay as they are. In the other wrappers, flag, obj2 and gUID become success, created, instance and guid, and any comments that name those locals need updating to match. I should also check the remaining wrappers for the same mislabelled message. A test should confirm that messages 0x002c and 0x004e still go to DefWndProc and return early.